The credit memo screen is never opened: the main menu's Credit Memo item does nothing, so users cannot enter or delete credit memos. It should open the way the payment screen does, as one shared window that comes back fresh after being closed, and should not appear at all when the user's security settings refuse access. Auto-apply on that screen should also spread the amount over the open invoices using their real balances.

The main menu handler now needs to show the credit memo screen, but frmCreditMemo has no shared instance to hand it. I will give it a DefInstance property built the same way as the terms screen's. It makes a new form when there is none or the old one is disposed, and it raises m_InitializingDefInstance around the constructor. It returns Nothing when fbAllowRead is false, so a caller that checks for Nothing just shows nothing. The backing fields, and where fbAllowRead gets set during construction, probably live in the other part of the class; that still needs a look. A setter lets code clear or replace the instance. The menu code checks for Nothing, attaches the form to the MDI parent or puts it in the taskbar when gb_NonMdi is set, then shows it and brings it to the front. I prefer this over a New form on every click, which would allow duplicate windows and break the pattern the other screens follow.

With the screen now reachable, the auto-apply loop matters. It reads Bal with Val on a string stripped of commas. Val ignores culture and stops at the first character it cannot read, so a formatted value can come back wrong or as zero. Reading the cell with CDbl converts the stored value directly. If Bal can ever be empty or non-numeric, CDbl will throw, so I need to check how Bal is filled. A test should open the screen from the menu, close it and open it again to get a fresh instance, and check that auto-apply fills AmtApplied and ApplyTo from each row's balance until the amount runs out.